The comments in VoicePlayer carry internal spec tags such as "(30-3)" and "(FS-1)" next to their descriptions. Readers outside the planning documents cannot tell what these tags mean. They should be dropped so the comments describe the behaviour on their own.

VoicePlayer's class summary and two section-header comments name features by tag. The summary tags in-game dialogue playback as 30-3 and the finisher voice as FS-1. The headers over HandleFinisherVoice and HandleFinisherVoiceStop also carry FS-1. These codes point at some external spec numbering that the code itself never explains. The surrounding Japanese text already says what each section does, so the tags only add noise and would go stale if the numbering changes.

The fix is comment-only. I strip the parenthesised tags and keep the wording otherwise unchanged. Nothing about 3D playback, slot stealing, or the 0.05 m match threshold changes, so there is no behaviour to test; a compile check is enough. Other files probably carry the same tags and are being cleaned alongside this one. I'll search the project for "FS-1" and "30-3" to make sure none are left behind.